When a stream mechanic is started at the very-thin width, nothing switches, because that width is treated as already applied. The streams then stay in whatever state they were created in instead of showing only the matching width. The first width set should always take effect. Calls made before the streams exist should not fail.

SwitchStreamMechanic returns early whenever the requested width equals _lastWidth. _lastWidth starts at VERY_THIN, so if the first width after Start is VERY_THIN, the activate/deactivate pass never runs. Every side keeps its created state, and streams of other widths can stay active. I want the first call to always do the work. The simplest way is to seed _lastWidth with a preset that no size maps to. VERY_THICK is that preset, and I'll update the field's summary to say so. A nullable field or a separate "initialised" flag would also work, but both add state for the same effect.

Once the first call can no longer be a no-op, a call that arrives before Start has built the streams would walk an empty Sides. I'll return early when Sides.Count is 0 as well. _lastWidth is probably updated later in the method, after this guard, so the first real switch still happens once Start fills Sides. I still need to confirm that. A test should start at VERY_THIN and check that only the VERY_THIN streams are active on each side.